Suspending updates on this filter panel only quiets the knob and the slider. Changes to the spin box or the type combo made during a suspension still fire CoefficientChanged, and resuming gives no single "something changed" signal. While suspended, the panel should stay silent, then report the whole batch once when resumed.

Right now SuspendUpdate just forwards the flag to newknob1 and myslider1. Every knob, slider, spin and combo change reaches OnCoefficientChanged directly, and UpdateParams here is empty. So gating UpdateParams, as the sibling panels do, would catch nothing. The gate has to sit on OnCoefficientChanged itself. I'll override it and call the base only when the panel isn't suspended. The override means the base method is virtual, and that is probably on FilterBase. I'll confirm that before relying on it.

Order matters on resume. I pass false to the knob and slider first, while the panel's own flag is still set. That way their catch-up events are swallowed. Then I clear the flag and raise OnCoefficientChanged once, but only if the panel really was suspended. Resuming a panel that wasn't suspended should raise nothing, and suspending twice in a row is harmless. A test should check three things. Edits made while suspended raise no CoefficientChanged. Resuming raises exactly one. A resume without a prior suspend raises none.